The main window's controls carry placeholder names that say nothing about what they hold. The club list is "ItemObjectList", the player list is "FifthObjectList", the staff list is "HistoryObjectList", and the player and staff count labels are "ImportStatusLabel" and "ReportStatusLabel". The column, search-box and editor-list names follow the same pattern. Anyone reading the form code or the tests has to work out which control is which. The controls should be renamed after the data they show: clubs, players, staff, nations, officials and grounds. Behaviour stays the same, and the tests should go on checking the same things under the new names.

Today the form's fields are named after generic slots rather than their content. The tests reach these fields by string name through the Field helper. The clubs tab (index 2) uses ItemSearchBox, ItemSearchButton and ItemObjectList. The players tab (index 6) uses FifthSearchBox and FifthObjectList, and the staff tab (index 7) uses HistorySearchBox and HistoryObjectList. The option tests read ImportStatusLabel for the player count and ReportStatusLabel for the staff count. None of these names tells you what the control shows, so each check needs a mental lookup table. The load test's comment has to spell out "players, staff, clubs, nations, officials, grounds" just to decode the list names.

The fix is a pure rename. Each control takes its domain name: ClubList, PlayerList, StaffList, NationList, OfficialList and GroundList for the lists. ClubSearchBox/ClubSearchButton, PlayerSearchBox and StaffSearchBox cover the search controls, and PlayerCountLabel and StaffCountLabel the labels. Columns follow the same scheme, such as PlayerNameColumn and StaffCoachingTypeColumn. The editor list views become NationEditorListView, ClubEditorListView and so on. I could keep the old field names and add comments or wrapper properties, but that leaves two vocabularies in place. The tests look fields up by string through reflection, so the name on the field is the one that counts.

That reflection lookup is also the main risk. The compiler catches renamed references in the form code but not string literals in the tests. Every Field<...>(form, "...") call that names a renamed field has to be updated by hand, and so does the name array in the load test. A missed one fails at run time when the lookup comes back empty. HandleEnterKey is also fetched by name, but it keeps its name, so its lookup string stays as it is. The menu item names, PlayerOptionsMenuItem and StaffOptionsMenuItem, and the options dialog's btnApply and btnClearAll are not part of this rename.

Other places need to move together with the tests. The designer initialisation, the AspectGetter wiring in ConfigureColumnGetters, and any event handlers or search code that touch these fields all need the new names. The designer resource or Name strings probably need a look too. The try/catch around the club column getters stays as it is, with the same order of assignments. Only the identifiers change, so which getters are left unset after a failure does not change.

The tests should pin down that behaviour is unchanged. Searching "SOUTH" on the clubs page still shows only Clubs[1], and clearing the box brings back both clubs. "brun" on the players page, submitted with Enter, shows People[1], and "zzz" on staff shows nothing. The option filters give the same rows and the same count-label text under the new label names. The load test's item counts (2, 4, 2, 2, 2, 2) and the player name getter should hold under the new names.